When a sale uses a customer's prestored earnest, the amount typed into the 使用预存 dialog's grid does not reliably stick. The box next to 预收金额 and the saved usage record can come out without it, and the customer's next sale may still offer the same deposit. The typed 使用金额 should be kept when 确定 is clicked, saved against that earnest when the sale is saved, and no longer offered once it is used up. Otherwise deposits are either lost or spent twice. The behaviour needs an end-to-end test, alongside the existing earnest test.

The existing earnest test builds everything inline. It has a lambda that answers FrmEarnest by typing "100" into txtEarnestAmount, calling btnSave_Click and closing. It then opens FrmAddEditOrder in ADD status, fills the head and lines, saves, sends the order to audit with Status 2, confirms it with Status 3, searches in FrmOrder and presses tsbtnEarnest_Click. A second scenario needs exactly the same setup, only with a different earnest amount. So I want the FrmEarnest answer and the order-plus-earnest sequence as shared static and instance helpers. The earnest answer takes the amount as a parameter. The sequence returns the order ID. The first test then keeps its current asserts unchanged, with "100" passed in.

The defect sits in the amount-items dialog's OK handler. The user types into a grid cell, and the handler sets DialogResult.OK and closes. At that moment the cell's value is still the row's pending edit on the binding. Whatever the caller copies out of the data source probably does not carry the typed EarnestSum. That would explain why the used amount never reaches the sale's box or the UseDepositReceivedDeposit record. The fix belongs in the dialog itself: call EndCurrentEdit on the BindingContext of the data source just before setting the result. I could instead commit the edit in each caller after the dialog returns. But every caller would need to remember it, and the dialog is the one that knows its grid is bound. Committing on OK is the natural contract for a dialog that returns edited rows.

The new test has to drive the real path. That means a real cell edit, then a real focus change to btnOK and PerformClick, rather than setting values on the table directly. Setting values directly would bypass the pending-edit state and hide the bug. The same applies to the sale's sbxDepositReceivedAmount search button, which I focus and click. The watcher chains three answers. The first is the earnest at "80". The second is the AmountItemsDialog, where I type 80 into row 0's EarnestSum and click OK. The third is FrmSaveDraft, where I press its save, since the sale form probably asks about a draft when it closes. The sale also needs a receivables type. I seed a SAL005 dictionary entry (现金) so cboReceivablesType can take index 0. I also call sbxCustomerCode_Leave so the customer's deposits are loaded.

On the order side, the earnest test already relies on C001 not existing as a customer. The customer is created when the order is saved, and the earnest is filed to it. The sale reuses Head with the same code, so it finds that customer and its earnest.

The test should pin down four things. The box reads "80.00" after the dialog closes. The 销售单 save message appears among the watcher's messages. There is exactly one UseDepositReceivedDeposit row, and it holds 80 and the stored earnest's EarnestID. Finally, a fresh sale for C001, after sbxCustomerCode_Leave, shows an empty txtUnUsedDepositReceivedAmount. That last check catches the double-spend side as well as the lost-value side, because the whole 80 was used.

Edge cases: the dialog's early return, taken when validation fails, stays before the new commit, so a rejected OK does not push an edit. The dialog answer only acts when the form is visible, like the earnest answer, so it does not fire on a half-built form. The draft answer returns true only when btnSave_Click returns null, which a void handler presumably does. I need to confirm how Call reports void methods.